The callbacks that run when a web service call finishes have names that read like button-click handlers or contain typos (the meal submit callback is `OnClickMealqtysubmit`). Give them names that say they handle a completed service call, so readers aren't misled about when they run.

On the meal screen, the handler attached to `webService.CanteenMealCompleted` is called `OnClickMealqtysubmit`. It has the `CanteenMealCompletedEventHandler` signature, checks `e.Error`, and per its comment clears the quantity and remark only after the server replies. The "OnClick" prefix suggests it runs on the button press, which is exactly the wrong idea given that comment. Other screens have the same problem: `emailsendonclick` and `btnsmsSend` are completion callbacks, and `logoinChecks` is misspelled. I'm settling on a "…Completed" suffix to match the service's own event names, so the meal one becomes `MealsubmitCompleted`.

Behaviour doesn't change. The handler's body stays the same, and the method is private, so only the subscription next to the `CanteenMealAsync` call needs updating. It's probably worth searching the whole project for any other reference to the old names, including UI markup, before building. A build catches any missed reference. A manual submit should still show the reply and clear the fields afterwards.